In the file-writing helpers of the testsavefile MonoBehaviour, the local that holds the FileInfo for the target file is named just `t`. That name says nothing, and it sits beside a stream variable `sw`. Readers have to trace what `t` means each time. The helpers should use a descriptive name, and their behaviour must stay exactly as it is.

Two methods in this class build a FileInfo from path + "//" + name and store it in a local called `t`. The first checks `t.Exists` and either creates the file or deletes and recreates it, getting a Stream back. The second either calls CreateText or AppendText to get a StreamWriter. In both, `t` is the only handle on the file, yet its name gives no hint of that. It also reads poorly next to `sw`, which holds the stream. I'm renaming it to `fileInfo`, which says what it holds.

This is a purely local rename inside each method, so nothing outside them changes. The Debug.Log message still builds its text from path and name rather than the variable, so it is unaffected. The `sw` naming and the Chinese comments stay as they are, so the change stays focused. I need to catch every use of `t` within each method body. No behaviour changes, so a test only needs to confirm that the create, recreate and append paths still produce the same files.